There is no way to swap an edited elevation back into a processing job. An elevation can only be added or removed, so a change to an existing one means removing and re-adding it. That shifts its position in the job's list and risks leaving stale generated parts and stock behind. Updating an elevation in place should keep its position, discard everything generated for the old version, and let it be reprocessed cleanly.

Right now the job holds elevations in `Model.Elevations` and keeps a per-Id `ElevationDataCache` in `_elevations`. `RemoveElevation` drops the elevation's generated output, and nothing lets me put a new version under the same Id. I'll add a replace operation. It looks the elevation up by Id with `FindIndex` and writes into that slot, so order is preserved. It then installs a fresh cache entry, so no old computed data survives. It also throws the same kind of `InvalidOperationException` used elsewhere in two cases: when the Id isn't in the job, and when the new elevation points at a `FrameId` missing from `FramingSystems`, unless `IsPunchOpening` is set.

Cleanup should mirror `RemoveElevation`. I remove this elevation's entries from `ExpandedMiscPartList`, and from `MiscPartList` if it exists. If any stock cut references the elevation, the whole `StockList` is cleared, because stock is optimized across elevations and can't be partially pruned. Callers that used the old details-changed event will probably go through this path now, which still needs a look. Tests should cover several things: the elevation keeps its index; the cache entry is a new object; misc parts are purged; `StockList` is cleared only when one of its cuts references the elevation; and the two exception cases, including the punch-opening exemption.